On the team check (单团核算), the team's total payable and total pocket come from summing each cost line's amount times its exchange rate. These totals can carry long fractional tails, which then carry into the gross figure and rates. They should be money amounts to the cent, so the gross and the rates are computed from the same figures users see.

Right now TeamTotalPayable sums, over the non-rejected costs (CheckState != 2) in ResourceList and TeamResourceList, either TotalPrice or TotalPayable times ExchangeRate. TeamTotalPocket sums TotalPocket (or 0) times ExchangeRate. Multiplying by an exchange rate gives products with more than two decimals, and the sum is stored unrounded. TeamGross is then TeamTotalAccounts minus payable plus pocket, so it inherits those extra digits. TotalRateGross and PeopleRateGross are rounded only at the end, from an unrounded gross.

I'll wrap each sum in Math.Round(..., 2). Gross is then built from cent-level totals, and the later rounding of the rates stays as it is. I'm rounding the total rather than each line, because that keeps the change small and avoids drift from rounding many lines. Math.Round defaults to banker's rounding, so a value ending exactly at a half-cent rounds to even. I should check that this matches how amounts are displayed elsewhere. A test should use a non-1 exchange rate producing more than two decimals, and assert that payable, pocket and gross come out at two places.